In the network profile builder, the revision value is copied into a temporary variable only to be used once when writing the "network-profile" element's "rev" attribute. Please tidy this up so the code reads directly. The generated XML must stay exactly the same.

Right now, building the profile document first copies CB_Revision.Text into the local rev_txt. Then it calls XmlIO.AppendNodeWithAttr to append the "network-profile" node. The attribute dictionary gets "rev" from that local and "id" from CB_Profile.Text.ToLower(). The local is used only there, and nothing between its assignment and that use can change the combo box. So I can pass CB_Revision.Text straight into the dictionary initializer. That matches how the "id" entry already reads its control, and the result is the same.

I'm keeping this as a pure inline. I won't rename anything, and I won't touch the schema-version selection or the TLP1/TLP2 loop that follows. The existing comment about the lowercased id stays right above the call. Within this method rev_txt appears only in that one call. A simple check is that the output for a given revision and profile selection is byte-identical before and after, including when the revision is empty.